The marketing news and links test no longer reaches its local test server. The dealer's marketing folder now only counts when the non-standard dealer switch is on and the dealer cloud options are filled in. The test should load its feeds locally again without leaking that mode to other tests.

The test starts a local server and points DealerSpecificCloudOptions.MarketingSettingFolder at its /feeds/ folder, then reads news and links on the UI thread. The MarketingSettingFolder getter is changing: it returns the vendor's default settings folder unless Constants.Nadstandard is true and cloudOptions.IsEmpty is false. Without changes here, the test would ask the vendor's real folder and not the local server. So I turn on Constants.Nadstandard before building DealerSpecificProperties. I also set Url to the server base, because IsEmpty probably looks at more than the marketing folder. I should check what IsEmpty actually reads, so the options count as filled in.

Constants.Nadstandard is static global state, so I reset it to false in the existing finally block, next to killing the server. That way a failed assertion or exception does not leave later tests in dealer mode. The test should still check that the news and links come from the local feeds. That proves the switch and the filled-in options send the lookup to the configured folder.